When a player asks about taming progress in Russian and names an animal, for example "сколько приручено кабанов", the companion ignores the animal and answers about all animals. A specific question should get a specific answer. Asking about taming and naming a species should report on that species, as other status phrasings already do. Phrasings with no animal named should keep reporting on everything. A test should pin down that "сколько приручено кабанов" comes back as an animal status intent for Boar.

Right now `StatusTamingRu` is one alternation covering "как/что там с приручением…", "сколько приручено" and "прогресс/статус приручения". When `IsMatch` succeeds, the parser returns an `AnimalStatus` intent with the resource hard-coded to "*". It never looks for an animal name after the phrase. "сколько приручено кабанов" probably matches through the "сколько приручено" branch and is answered as a general taming summary, so the kind is lost. The regexes are probably anchored to the whole text, because the `R` helper and the trailing optional groups in the other patterns suggest it. If so, the animal name gets swallowed or the match depends on the anchoring, so this needs a quick check.

My fix is to wrap the whole alternation in a group and let it be followed by an optional space plus `Rest`, the same capture the count and how patterns already use. Then I switch from `IsMatch` to `Match`, so the rest group can go through `SpeciesOf`. If that returns null, because the group is empty or the word is not a known animal, I fall back to "*". That keeps today's answer for bare taming questions and for unknown trailing words. I reuse `Rest` and `SpeciesOf` rather than writing a separate species lookup, so species recognition stays in one place.

The `m` variable is now declared earlier, so the later `StatusCountRu` assignment becomes a plain reassignment. The new test checks that "сколько приручено кабанов" yields `AnimalStatus` with resource "Boar". The existing bare taming phrases should still produce "*".